The background upload consumers get started from more than one test class, each with its own "already started" guard. In a single test run they can end up running twice, so any check that a message is uploaded exactly once cannot be trusted. The hand-built send-and-upload test here repeats what the send-form test already covers, and it does so with a user id set by hand rather than a real sign-in. I want one end-to-end send test that proves each message is uploaded once and is not sent again on the next login's sync.

Right now TaskManageTests keeps its own `StartLock` and `started` flag and calls `Task_Main.Task_Manage()` the first time its send test runs. MessageTests has a separate static `started` flag guarding the same call. The two guards know nothing of each other, so when both classes run in one process the consumers can start twice. Two consumers draining the same task queue could both write a message to outbox.txt or Temp_Table1. That doesn't break a `Contains` assertion, but it makes any "exactly once" assertion unreliable.

The test in this file copies what `MessageBLL.Send` does. It builds the Hashtable, calls `MessageDAL.Add` and `MessageDAL.AddTask`, and polls Temp_Table1 for up to 20 seconds. It then checks the row and the outbox text. It also sets `UserSession.CurrentUser.id = 7` and `ISConect = 0` by hand instead of signing in. The send-form test in MessageTests covers the same path through the real form and a real sign-in. I'm extending that test to check points set on the service side, two Temp_Table1 rows, a draft that is uploaded only on the next login's `Compare_MeetingMessage`, and that each uploaded id appears in the outbox exactly once.

I could keep this test and share one lock between the classes. But it would still duplicate the form test, and it would keep a second place that starts consumers. I'd rather start the consumers from the shared test setup and delete this test, along with its lock, its flag and the now-unused `System.Threading` import. The inbox-writing helper and the remaining facts in this class do not start consumers, so they stay as they are. I still need to check that nothing else in the suite calls `Task_Main.Task_Manage()` directly.

The surviving test has to pin down counts, not just presence. Each `TET_number` recorded for the user in Temp_Table1 should match exactly one `MEM_Id=` entry in the outbox, and the draft should appear exactly once after the login sync. Because the consumers are asynchronous, waits should poll with a deadline before asserting, as the existing polling loop does.